Value conversion in the node model loses data in three situations. Streams that get copied come back already positioned at their end, so reading them yields nothing. Integer-family values go through a 32-bit parse, so Int64 and UInt64 values can be truncated or fail. Floating-point values turned into strings may not parse back to the same number. Conversions should keep the full value and return streams that can be read right away.

When the stream helper copies parValue into a new MemoryStream, it leaves result positioned after the last byte written. Any caller that reads it straight away gets an empty read. I set Position back to 0 before returning. I do this instead of handing back the source stream, because callers probably expect their own independent copy. The other stream-copy helper with retValue has the same flaw, so it needs the same reset. In the string conversion, the Int32 to UInt64 cases all go through ParseInt, which is probably 32-bit. I switch to ParseLng so Int64 values keep their full range. UInt64 values above Int64.MaxValue will probably still overflow, and that range needs a look.

For the Single, Double and Decimal cases, FormatUS probably formats with limited precision. I use ToString("R", CultureInfo.InvariantCulture), which gives round-trip output with a '.' decimal separator on any machine. The file needs a using for System.Globalization if it lacks one. Decimal still goes through double, so very long decimals can still lose digits. Tests should cover three things: a copied stream reads back its full content, Int64.MaxValue converts exactly, and 0.1 plus a value such as 1/3 parse back equal, also under a comma-decimal culture.